When a selection starts at the cut's begin position and its begin row lies inside the cut, the mapped table rows are wrong. Only a clipped begin gets renumbered, so begin and end rows keep their old numbers. They should always be renumbered relative to the cut's first row.

When `selPos == begin.getPos()`, the code reads `beginBegin` from the begin element's table row. Then, only if `beginRow < beginBegin`, it sets the begin row to 0 and the end row to `endRow - beginBegin`. If the begin row is at or after `beginBegin`, nothing happens, so both rows keep their original numbering. The comment's own example fits this: with `beginBegin` = 2 and rows 1..5, the begin is clipped and the result is 0..3. A selection of rows 3..5 should become 1..3, but today it stays 3..5. The comment also says the end shifts only when the begin was clipped, and that is exactly the bug.

I'll keep the clipping branch, add an else that sets the begin row to `beginRow - beginBegin`, and move the end shift outside the condition so it always runs. Then I'll update the comment to match. The `selPos == end.getPos()` block that follows probably needs a look to confirm it composes with the now-shifted end row. Tests should cover three cases: a begin row equal to `beginBegin`, which maps to 0; a begin row after it, which gets shifted; and a begin row before it, which gets clipped to 0. In every case the end row should come out as `endRow - beginBegin`.